Tapping an empty middle soil on the farm does nothing, so a player has no way to start planting a big seed from the soil itself. A tap on an empty soil should play the button sound and open the big-plant seed list. The test suite relies on this path too.

Right now OnClickPlant in BigPlantController returns straight away when realData is null, which is the empty-soil case. When a plant is present, an unripe one shows the remaining time through restTimeController, and a ripe one is harvested. The class summary covers only those two cases. Nothing happens for an empty soil, so the seed list (Layout_BigPlantSeed in FarmUIScene) can't be reached from the farm by tapping the soil.

I'll make the null branch play SE_ButtonTap through Sound.PlaySEAutoChannel and call Control.ChangeScene("FarmUIScene", "Layout_BigPlantSeed") before returning. I won't pass the soil number along. The seed list plants in the first free soil, and a tap on an empty soil probably means one is free, though I should check that the seed list really picks the first empty slot. I'll update the summary to match. A test should empty all twelve middle soils and tap MiddleSoil_1's ClickTarget. It should check that the seed list appears, then go through the confirm popup and check that the soil is planted and later gives gold when ripe.